The Section View tool on the ribbon opens its panel, but the panel is never properly joined to the open document's display. No section appears, picking a face or changing the offset does not move a plane, and closing the tool can leave a section behind. Starting the tool should section the model on the XY plane straight away, or restore a retained section. Picks and offsets should move the plane, and ending the tool should remove the section unless it is retained.

Today the panel holds events such as m_EvntTransformPlane, m_EvntSecVwUpdateSectVwData and m_EvntSecVwCloseSectView, plus a DISPCONTROL property, but when it is started as a feature from the ribbon nothing connects those events to the document's OpenGlDisplayControl. Nothing fires either, so the plane is never placed. My fix is to override the feature's Initialize and End. Initialize takes CADDocument.DisplayControl and subscribes its TransformPlane, UpdateSectionviewData and CloseSectionView. It sets ConvFactor from the document and makes the spin editor a double with the offset ValueChanged handler attached. It sets m_bNeedClipPlane and a text size scaled from m_BoxDiagnol. Last, it either restores the retained state or selects combo index 0, which should fire placement on XY. I could set DISPCONTROL from outside instead, but having the panel pull from its own document mirrors how the display's own section view works. The display therefore needs a public TransformPlane with the matching signature.

End closes the section only when m_bRetainSection is false, so a retained section survives. A test should check several things. The block's first plane is (0,0,-1,5). A top-face pick gives (0,0,-1,10). An offset of 4000 mm moves the same plane object to z = 6. Section Info reports area, perimeter and volume, and after ResetFeature the display's clip list is empty.